There is no end-to-end test showing that a Jabber account's contacts reach the address book on its first connection. When the account is set to offer the import, the user should be asked on first connect, be able to import, and afterwards find each roster contact in the default contacts folder with their IM address. The offer should then not appear again. Without a test, this first-run flow can break unnoticed.

The chat dialog tests drive a real program through ChatProgram.Start and click through dialogs with the click helper. Today, every account they build passes false for the import-wizard argument of the internal JabberAccountConfiguration constructor, so the first-connection import path never runs in tests. I am adding an optional importWizard parameter to ChatProgram.Start that defaults to false. CreateAccount passes it into the constructor slot where false is now hard-coded. Existing callers keep their behaviour, so I don't need a separate helper or a second account factory.

The test needs alice to have bob on her roster before the program's account ever connects, because otherwise there is nothing to import. So I log in plain alice through JabberServer.Connect, subscribe to Bob, and close. I run the whole thing inside ProfileDomain.Run with a fresh profile so the address book starts empty and state from other tests does not leak in. After answering "Yes" on FormFirstIMConnection and clicking "Import" on FormIMContactImport, I wait, not check once, because the import is probably asynchronous. The wait is for a ContactItem in the fallback mail account's DefaultContacts folder whose InstantMessengers include one with SpecificUin equal to bob's bare JID. I also assert that ShowImportWizardWhenConnected is now false on the account's JabberConfiguration, which pins down that the offer is not repeated. That needs new usings for Accounts and Storage.Application.Contact.